The managed interop for the `IDetector2` interface has no way to read a detector's name, even though callers need it to identify and label detectors. I want a readable `Name` string on `IDetector2` that works through every coclass implementing the interface.

Today the `IDetector2` interface in `IomAcquisitionCoreRCW` ends with `Disable()` and has no name accessor. I am adding a read-only `Name` property that returns a BSTR, marshalled as `UnmanagedType.BStr`. The coclass wrappers are partial classes that implement interface members explicitly as `extern` with `MethodImplOptions.InternalCall`. Because of that, each coclass that implements `IDetector2` also needs a matching explicit `IDetector2.Name` getter, or it will not compile. In this file those classes are `SuperXDetectorClass` and `EdxDetector2Class`. The camera coclasses and `Detector2Class` need the same getter. I am putting each getter in a separate partial block in the relevant namespace, with the same `global::`-qualified explicit form the other members use. That keeps each declaration clear of the existing ones.

The marshalling attribute has to sit on the getter's return value both on the interface and on the class declarations. If the two disagree, string marshalling could break. The list of implementing coclasses still needs a full check, since a class that is missed fails the build. A test should get the EDX detectors through `IDetector2` and check that `Name` returns a non-null string.